The 2D and 3D grid-reduction calculations in the optimization service cast the ratio values to double before multiplying, although the math is already done in double. The casts add noise and trigger redundant-cast warnings. They should go, and the results must not change.

In both the two- and three-dimensional paths, `div` is declared with `var` and then reassigned from `Math.Pow`. That means it is a double, and so `ratioX * div`, `ratioY * div` and `ratioZ * div` already multiply in double precision. This holds whether the ratios are integral or floating point. The explicit `(double)` cast on each ratio therefore does nothing. It only makes the reader wonder whether some integer-truncation hazard is being guarded against. I drop the casts. I keep the `var` declarations for `newX`, `newY` and `newZ`, and they still infer double. I prefer this over suppressing the analyzer warning or leaving the casts "for clarity", because the surrounding `Math.Pow` already makes the floating-point intent clear.

Nothing downstream needs to change. The `Math.Ceiling` calls and the `(int)` conversions into `index` and `jndex` see identical values. Existing tests of the reduced dimensions should still pass. Ideally they pin exact outputs for a few inputs, including cases where `newX` lands just above an integer, so that any accidental arithmetic change shows up.